Each run of the fiscal-authority download leaves things behind in the service process. The Playwright driver and the browser it launched stay alive after the run, even when the device listing fails after a successful login. Every new run also adds one more certificate validation handler to the process-wide callback. A long-running service slowly collects orphan browser processes and duplicate handlers. After any run, normal or failed, no Playwright process should remain and the handler should be there once. The tests should also pin down the net sales amount including VAT, with returns taken into account.

Today the service constructor adds ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback. That callback is static, so each new instance adds its handler again, and the existing comment says so. The handler is an instance method, so each registration is a different delegate. Unsubscribing first would not help while it stays that way: a new instance's delegate never matches an older one. The cleanup path sets context and page to null, but the Playwright object itself is never disposed. Its driver process, and the browser under it, outlive the run.

The fix on the service side is small. I make ValidateRemoteCertificate static, since it reads only sslPolicyErrors. Then removing it before adding it leaves exactly one copy, however many instances are built. The cleanup also disposes playwright and clears the field. I prefer this to a static "already registered" flag: the remove-then-add pair keeps the guarantee next to the registration. I still need to check that the cleanup runs when a step after login throws, such as reading the device list. If it sits only on the success path, the new test fails, and the company loop's error handling has to reach it.

The test has to see leftover processes from inside the test process. Playwright gives no handle to its child processes once disposed, so I count them from the operating system. On Linux, /proc lists every process. For each one, stat gives the state and parent pid, and cmdline gives the command. I split stat after the last ')' because the command name inside the parentheses can contain spaces. After that split, field 1 is the state and field 2 the parent. Zombies ("Z") are skipped, since an exited-but-not-reaped child is not a live browser. I count only processes whose ancestry leads back to the current pid, so a Playwright run by another job on the same machine does not count. A process can vanish between listing and reading. The read then throws an IOException, which covers the missing file and directory cases, and I ignore it.

In the existing download test I assert zero Playwright processes after the first run and record the invocation-list length of the callback. After the second run I check again for zero processes and for an unchanged handler count. I compare counts and not an absolute number, because other code in the process may register its own handlers. After the first run the callback cannot be null, since the constructor has added to it. A separate test seeds the device listing with malformed JSON ("{"), so the failure comes after a successful login. It checks that the browser is still closed.

While I am in this test I also pin NetSalesVatIncluded. For that I give the 22% line of OP1 its own resi of 10,00. The expected values are 1210 for that line (1000 plus 220, minus 10), 50 for the exempt line, and 122 for OP2. Whether the import already subtracts per-line returns this way still needs a look. If it does not, the import has to change with the test.

One unrelated piece goes along: the anomaly PUT body is built by string concatenation. A reason containing a quote produces invalid JSON. Serializing an anonymous object with motivazione as its property keeps the body valid whatever the reason text is.